The KUKA inline post has behaviour that no test pins down. Nobody checks that a tooling activation or deactivation macro is written exactly once, around the fold of the point it belongs to. Nobody checks that the fold release string and the LDAT layout follow the chosen system software version, or what happens when that version is not a known one. Nobody checks that a second touch search is corrected by the first and that the weld is then corrected in 2D by both. The test helper that collects moves and events also skips macro calls whose names contain an underscore, such as SPINDLE_ON(). These cases need regression coverage.

The `Moves` helper filters an SRC file down to moves, data activations, comments, `H70(3,` searches, `A10(#ARC` calls, `;FOLD CORR` folds and bare macro calls. The macro-call alternative is `[A-Z]+\(\)$`, which only takes uppercase letters. A macro named SPINDLE_ON or SPINDLE_OFF therefore never shows up in the filtered list. Any test about tooling activation macros would pass or fail for the wrong reason. I'm widening the class to `[A-Z_]+`. That keeps the rule "an all-caps identifier followed by empty parentheses on its own line" and now admits underscores. Other SRC lines that happen to match the widened pattern would start appearing in existing tests' move lists. I still need to check that the current assertions, mostly built on Skip/Take or on specific lines, don't change.

For events, I'm configuring CommonToolingActivationSettings through the Setup element. The activation/deactivation condition is "1", the activation condition "6", the deactivation condition "7", with SPINDLE_ON and SPINDLE_OFF as the macros. The test expects SPINDLE_ON() right after TORCH() and before the `PDAT_ACT=PPDAT1` / `PTP XP2` pair. It expects SPINDLE_OFF() right after the final `LIN XP7 C_DIS`. `Assert.Single` on SPINDLE_ON() is the real point: the event must not be repeated inside or beside the fold as well as outside it.

System software is a cell switch, KukaSystemSoftware under KukaInlineProcessorSwitches. A theory with two rows covers both versions. "0" should stamp `%R 5.5.31` into every fold and produce the short LDAT. "1" should stamp `%R 8.3.40` and produce the longer LDAT that adds AXIS_VEL, AXIS_ACC, GEAR_JERK and EXAX_IGN. I'm asserting that there are exactly six folds in Part_1. Without that, a version that wrote fewer folds would still pass `Assert.All` vacuously. Checking the first LDAT declaration (LCPDAT1) in the DAT file ties the data layout to the same switch.

Value "2" is the edge case. The expectation I'm pinning is that the DAT declarations are still written, including the E6POS for XP7, but the SRC has no motion lines. Only lines ending in "()" survive the filter. This documents current behaviour rather than inventing an error path. If someone later makes unknown versions fall back to a default, this test will flag the change deliberately.

The welding case builds on the existing "Search and weld" operation. After the fourth point I insert three touch points: an approach and two contacts at 510,0,120 / 510,20,120 / 510,0,120. That gives a second search. The expected sequence runs in order. The first search (VCD1, XP2) runs with correction off. The second search is bracketed by a 1D CD1 correction fold before `H70(3,VCD2,XP5,ZPA0)` and correction off after it. Then come "Arc On" and "Correction 2D, Var. 1/2", and then a fold starting ";FOLD CORR 2D CD1 CD2 CONT;". I compare only the comment and H70 lines and use StartsWith for the last fold, so release-string details beyond what matters don't make the test brittle.

No production code changes here. The work is the helper regex and four tests that pin these behaviours: event placement, version-driven folds and data, unknown-version output, and chained search corrections.